A game started with combat enabled currently has no dark fog at all. The space sector only ticks its skills, so there are no hives in orbit, nothing grows, no relays head for planets and no turrets react to the player. With combat on, every star should have a hive that is created with the game, grows and acts each tick, and is cleared when the sector is freed. A game without combat should have no hives.

Today the space sector's constructor sets up its enemy pool and skill system, and GameTick only advances skillSystem. Hives have nowhere to live and are never ticked. I'll give the sector an array of EnemyDFHiveSystem sized to galaxyData.starCount and indexed by star index, with a null slot wherever there is no hive. Whether to populate it depends on the game history's combatSettings. That value can be null when there is no gameDesc, so I check for null before reading enabled. When combat is on, I create one hive per star at orbit index 0, call Init with the star's id, and then SetForNewGame so the core is realized right away.

GameTick should run each non-null hive's GameTickLogic before the skill system. I want skills that hives create during a tick to fly in that same tick. Free has to set the array to null along with the other references. I'm keeping a plain per-star array rather than a list, because tests and other code can then look up a hive by star index. The array is always allocated, even when combat is off, so iterating it never needs a null check. Tests should check that every slot is non-null with combat on and null without it. They should also check that a new hive starts with exactly one realized structure, grows to the full pattern over time, sends a relay that lands on a non-gas planet, and has turrets that fire only when the hive is not passive.